The settings page code is harder to read than it should be. In the launch-settings loaders, the boolean named `readFail` is true when the launch list was read successfully, which is the opposite of what the name says. A comment has to explain this. The form's Closing handler is named like a click handler. Other locals have unclear names, such as `rrs` and `itemIndex` (which holds an auth method). Many combo items also carry redundant `(object)` casts. Please clean this up so names say what they mean, with no change in behaviour.

The clearest problem is in populateAppLaunchSettings and populateWebLaunchSettings. Both store the result of readLaunchSettings in a local called readFail, then call populateLaunchDropdown only when it is true. The comment in the app variant admits that the flag holds true when the list was read and false only when the key could not be opened. So the name says the opposite of the value. Anyone reading "if (readFail) populate" will think the dropdown fills on failure. I'll rename it to describe the success case and cut the comment down to the one remaining fact: the value is false only when the key could not be opened. The logic stays the same, including the launchSelectedKey read before the check and the Close afterwards.

The Closing handler is named AppExit_Click, but its signature takes a CancelEventArgs and it is wired to this.Closing in the designer section. It is not a click handler. I'll rename it to follow the Form_Event convention already used by FbApiSenseSettingPage_Load, and update the designer line that subscribes it. The comment in the pageDepth == 0 back path explains why settingsChanged is cleared before Close(). It names the old handler, so I'll reword it to say "the Closing handler" without a method name, so it can't go stale again. I still need to search the project for any other reference to the old name. A missed one would show up as a build error, not as silent breakage.

Several locals also get clearer names. In readRegistryString and readRegistryValue, rrs becomes result. In the auth-method visibility code, itemIndex holds a value cast to FbApiApp.access_token.AuthMethod and is compared with preAuth and codeAuth. Calling it an index is misleading, so it becomes authMethod. I'm leaving the existing cast and its comment alone. The comment says combo positions must match the numeric values of AuthMethod, and that assumption is unchanged.

The (object) casts on the second argument of SensePanelComboItem.Item, and on comboDisplayType.SelectedValue, look redundant if those parameters are typed object. Boxing happens implicitly either way. An enum value still boxes as the enum type, and an int literal or int variable still boxes as int. Equality checks against stored values therefore behave as before. The one real risk is overload resolution. If Item has a constructor overload taking int or an enum, dropping the cast could silently pick a different overload. I need to check the Item constructors before removing the casts. The same goes for the setter type of SelectedValue. If only an object-typed parameter exists, the change is purely cosmetic.

I'm not restructuring anything beyond these renames. The ordering constraint described in the launch comments stays exactly as it is: launchListApp is assigned before populateLaunchDropdown triggers comboSelApp_SelectedIndexChanged. The selected-key registry reads keep their current defaults.

There is no behaviour to test beyond confirming nothing moved. The build must succeed with the handler rename, which catches any missed reference. Manually, I'd check that each launch dropdown still fills when the Facebook registry key exists and stays empty when it doesn't. The display type should still default to Touch. Choosing the code auth method should still show the paste controls. Closing with unsaved changes should prompt exactly once, both through the back path and through a direct close.